Right now nothing on an instrument tells us whether a live market price has ever been applied to it. The fields hold default or stale values either way. Consumers need to tell "never priced" apart from "priced". That way they can avoid acting on prices that were never populated.

At the moment the market price update method sets BidPrice and OfferPrice with a null fallback. When a raw price is null, the previous value is kept. It also overwrites MarketStatusSummary. Looking at the model afterwards, there is no reliable way to know whether that update has ever run. A null or default price can mean either that no update has arrived yet or that the feed sent nulls.

I'll add a boolean flag with a private setter and set it to true inside that update method. That way only a real market price update can turn it on. I prefer this to inferring the state from MarketStatusSummary being null or from the prices. Those are ambiguous, and a summary could probably be set through its public setter without any update happening.

The interface also needs to expose the new flag. Its implementers, mappers and serialisers still need a look. A private setter may block deserialisation or copying, so anything that rehydrates these objects should be checked.

Tests should cover two things. A fresh instance reports false. After one update it reports true, even when the raw buy and sell prices are both null.